Two faults in the MindBox bonus payment processors. After a bonus payment is cancelled, the order's stored MindBox response still shows the old write-off. Calling ReturnPaymentWithoutOrder with no order crashes on a null order id. Cancel should leave a current stored answer with nothing spent, and a return without an order should fail cleanly as a payment error.

On cancel, the processors clear `withdraw`, roll back, and call `Helper.UpdatePrecheque` with false. They throw away the response it returns and never save. So `Storage` keeps the earlier response, where `bonusPointsChanges` still carries the spent amount, and later steps read stale data. I'll assign the result to `data.response` / `storagedata.response` and call `Storage.Save`. I need to do this in both processors because each has its own copy of the same cancel path. `ReturnPaymentWithoutOrder` calls `orderId.Value` directly, so a null id throws InvalidOperationException. It should throw `PaymentActionFailedException` instead, which the front already handles as a failed payment action.

While I'm here, the confirmation-code dialog in both processors can be cancelled and give null. One processor does a hard cast and the other already uses `as` with `?.`, yet neither checks for null before `ToString()`. I'll throw `PaymentActionCancelledException` when no code is entered.

The test should check two things. After cancel, the stored response's single `spentAmount` is 0. A return without an order, made through the static `bonusPaymentProcessor` field, throws `PaymentActionFailedException`.